The doc comments on the report test classes open with internal labels like "J7" and "J8". These codes mean nothing to someone reading the tests. The summaries should describe what each test class covers in plain terms, so that the test fixtures are easy to follow without knowing those codes.

The summary on ReportTests starts with "J7:" and then describes its data setup: expenses in Exp[0], Exp[1] of category A and Exp[2] of B, incomes in Inc[0], Inc[1] of I and Inc[2] of J, accounts 1 and 2, March and April 2024. The summary on ReportDetailTests starts with "J8 report detail". These prefixes are unclear labels that carry no meaning inside the code. I will replace them with words that name the subject: "Reports:" for the first and "Report detail" for the second. The rest of each sentence stays as it is, including the note that report detail runs on its own database because the edit changes amounts.

Only comments change, so behaviour does not change and no test needs adjusting. Other files in the change may carry the same kind of labels. I should grep the project for similar "J<n>" prefixes in comments so the wording stays consistent. This is a documentation cleanup and needs no new test.